When one network request in the data provider fails, every pending request is dropped from the tracking list, not only the one that failed. A stale data flag from an earlier response can also carry over into a new one. Each request should be handled on its own.

In the exception handler, after calling HandleException, the code locks and calls mRequestList.Clear(). When several requests are in flight, one failure wipes all of them, so the others lose their entries even though they may still complete normally. The failed request's entry is the only one that should go, so I'll replace the clear with mRequestList.Remove(requestState) under the same lock. A full clear would only make sense if a failure meant the whole provider was unusable, and nothing here suggests that.

Separately, IsData is a field on the provider and is never reset before the response's headers are read. A previous response that set it true leaks into the next one when the headers are missing or don't match. I'll set IsData = false before the header check in both response paths. IsData is shared state, so concurrent requests probably still race on it; that needs a look. A test should fail one of two concurrent requests and confirm the other stays tracked. A second test should send a data response followed by a header-less one and check that IsData reads false.